When an ExtGState dictionary has a dash pattern ("D" entry) with a fractional phase, such as [[3 2] 1.5], the phase is read as an integer, so the fraction is lost or the conversion fails. The phase should be read as a real number so dashed lines render with the intended offset.

The ExtGState parsing switches on each entry key. For "D" it casts the value to an Array, reads element 0 through PdfContentConvert.ToNumberArray for DashArray, and reads element 1 through PdfContentConvert.ToInteger for DashPhase. In PDF the dash phase is a number, not necessarily an integer, so a value like 1.5 is probably truncated or rejected, depending on how ToInteger treats reals. The dash array itself already goes through ToNumberArray, so only the phase is inconsistent.

The fix is to read the phase with PdfContentConvert.ToNumber, the same converter already used for MiterLimit and Flatness. I still need to check that DashPhase is typed to take that result; if it is an int property, it has to change too, along with anything that consumes it. A test should load an ExtGState with a fractional phase and assert DashPhase keeps the fraction. A second case should check that an integer phase such as 0 still parses to the same value.